When one controller in the management group refuses its stored credentials (for example, because its password changed on the box), a complete discovery should still succeed. That controller should stay bare, and every other controller should still have its full tree discovered.

Both ConnectToFiler paths wrap ZAPIUtils.GetFilerConnection in a try/catch. They log the exception and leave filer null, and then the existing null check logs "failed to connect to filer" and returns. That catch only helps if a refused login actually throws at connect time. A refused login probably surfaces later instead, on the first API call against the returned NaFiler. In that case a single controller with stale credentials could still derail a complete discovery.

I want GetFilerConnection itself to settle whether the connection is usable and return null when it is not. Then the duplicated try/catch in both ConnectToFiler copies goes away, and both rely on the null check that already exists. That contract still needs a careful look in GetFilerConnection and in any other callers. An unreachable controller and bad credentials should both end up as null rather than an exception.

The test changes the second controller's stored password, runs COMPLETE_DISCOVERY, and asserts that it returns true. It also checks that the serial numbers are "" and "700000101", and that the other controller's 4 volumes and 3 disks are still discovered.